The cross-section model files still reference geometry utilities and Prism interfaces under the old OBVOLOR_ names. Those libraries now use the XEP_ naming. These references need to move to the current names so the model compiles against them and stays consistent with the rest of the code base.

This rectangle-like cross-section class imports OBVOLOR_GeometryUtils.Infrastructure and OBVOLOR_Prism.Interfaces. Its Copy override calls OBVOLOR_GeometryOperations.Copy to give the clone its own centre point, then copies m_height and m_width. The interfaces it already uses follow the IXEP_ convention, and the shared libraries are being renamed to the XEP_ prefix. Once that happens, the old namespace and helper type names no longer resolve.

The fix is a straight rename. The two usings point at XEP_GeometryUtils.Infrastructure and XEP_Prism.Interfaces, and the copy helper becomes XEP_GeometryOperations.Copy. The copy behaviour itself does not change. I rename rather than alias, because sibling files such as the circular section, the L and T shapes, and the grid lines repository get the identical treatment. Any remaining OBVOLOR_ reference across the project still needs a search. A test should confirm that Copy still yields a distinct but equal centre and the same height and width.